The final accounts report shows wrong totals in several layouts. With liabilities on the left, and in the group-wise Formate1 and Formate2 views, the TOTAL AMOUNT row puts each side's total under the opposite column, so the sides look unbalanced or mismatched. Refreshing while group-wise is ticked clears the group-wise box, so the user gets the wrong view. In the group-wise view with liabilities first, double-clicking a group heading tries to open a ledger instead of being ignored. Each total should sit under its own side, group-wise should stay on after refresh, and group headings should never open a ledger.

The report builds a two-sided grid. Column 4 holds the left-hand amounts and column 10 the right-hand ones. In Formate2, columns 3 and 9 also carry visible copies of the totals. Each fill routine adds up TotDebitAmt and TotCreditAmt and writes them into the TOTAL AMOUNT row at RowCnt + 4. The trouble is that the variable names do not map to the same side in every routine. Sometimes "credit" is the left-side sum and sometimes "debit" is. Several places write the totals as if the mapping were fixed.

In the liabilities-on-left branch, the net profit goes into column 4 and is added to TotCreditAmt. The total row then writes TotDebitAmt into column 4 and TotCreditAmt into column 10, so the left column's total is not the sum of the left column. I'll swap them so column 4 shows TotCreditAmt and column 10 shows TotDebitAmt, and rewrite the comment to say plainly that the credit total belongs to column 4. In the Formate2 block near the same area, columns 4 and 10 already get debit and credit, but the visible copies are crossed: column 9 gets debit and column 3 gets credit. I'll make column 3 debit and column 9 credit so each copy sits next to its own side. In the later group-wise block, TotDebitAmt is the left-side sum. Both the Formate1 branch and the else branch write credit into 4 and debit into 10, and the Formate2 copies are crossed the same way. I'll flip all of them to debit on the left (4 and 3) and credit on the right (10 and 9). I prefer fixing the writes over renaming or swapping the accumulators. The accumulation logic is entangled with the net profit and loss rows, and touching it risks moving amounts between sides.

The refresh path has a separate problem. When ChkGroupWise is checked, it sets cmbFormat.Text to "Formate1". If the text actually changes, that raises SelectedIndexChanged. The handler unchecks ChkGroupWise, checks AssLiab and refills the grid. fillGVNew_GroupWise then runs with the box cleared. I'll set ChkGroupWise.Checked back to true right after the format assignment, before the group-wise fill. If the text was already Formate1, no event fires and the assignment does nothing. Setting the box to true may raise its own CheckedChanged handler, and that probably triggers another refill. I still need to look at what that handler does, to be sure it doesn't undo AssLiab or redraw a non-group view after the group fill.

The double-click handler decides whether a row is a group line by colour. On the left it skips rows whose column 1 is green. On the right it skips rows whose column 7 is red. The group-wise view with liabilities first reverses those colours, so group headings slip through and try to open a ledger. The simplest fix that matches the existing approach is to treat either green or red as a group line on both sides. Account lines and summary lines with an id keep their existing behaviour, provided they are not coloured green or red. I still need to check that no account row anywhere uses those two colours in column 1 or 7, or it would stop opening a ledger.

Beyond the comments next to each block, nothing else needs to move. No new members are involved, and the grid layout and the accumulation of totals stay the same.

A test should build each layout with known balances: assets-left and liabilities-left, Formate1 and Formate2, plain and group-wise. It should assert that the value at column 4 (and column 3 in Formate2) equals the sum of the left amounts, and that column 10 (and column 9) equals the right sum. Another check should refresh with group-wise ticked, starting from both another format and Formate1, and confirm the box is still ticked and the group view is drawn. A last check should double-click green and red headings on both sides in the reversed view and confirm no ledger opens, while account rows still do.